If the queue context's worker thread stops, for example after cancellation, while another thread is inside Send, that caller spins forever waiting for an item that will never run. Send should return promptly with a clear error when the queue closes before its callback executes.

Right now Send wraps the delegate in a QueueItem, adds it to _queue, and sleeps one millisecond at a time until item.IsComplete is true. The worker thread's loop ends by catching OperationCanceledException, and nothing signals that it has finished. Any item still waiting at that point is never marked complete, so the caller waits forever. I'll add a volatile _workerExited flag that the worker sets as the very last thing it does, after the catch. The wait loop then also stops when that flag is set. I'm keeping the existing polling rather than switching to a wait handle, because a flag fits the current loop with the least disruption.

After the loop, IsComplete decides the outcome. An item that finished just before the worker exited still returns normally, or rethrows its Error. An item that never ran gets an InvalidOperationException saying the queue closed. A Send issued after shutdown hits the flag at once and throws the same way. Tests should cover three cases: cancelling while a Send is blocked on another thread makes it throw instead of hang, a Send after stop throws at once, and normal Sends still complete.